When the global UI settings are saved to XML, the default solid-color choice for charts is dropped. Any user's preference for solid versus non-solid coloring is therefore lost when settings are saved and reloaded. That setting should be saved alongside the other chart defaults so it survives a reload.

The serialization routine builds a GlobalUI XML element and writes each default as a string attribute with SetAttribute, using ToString for all but DefaultAxisLineStyle. That includes DefaultMarkSize, DefaultShowLabel, DefaultShowAxisLine, DefaultAxisLineStyle and isTabNameChanged. DefaultIsSolidColor exists as a property but never gets written, so whatever the user picked is missing from the saved XML. I'll add one attribute, DefaultIsSolidColor, set from the property's ToString, placed next to DefaultShowLabel. That follows the same pattern as the neighbouring booleans and keeps the related chart defaults together.

Saving alone doesn't fix the round trip. The matching load code probably needs a look to confirm that it reads DefaultIsSolidColor back. It also needs to tolerate older files that lack the attribute, probably by falling back to the current default. A test should save with DefaultIsSolidColor set to each value, reload, and check the value matches. It should also load an older XML without the attribute and check nothing fails.